When I change a question's input control type in the template designer, the question panel keeps the height of the old control. For example, switching to a three-line free-text box leaves the panel too short, so the new control is clipped. The panel should resize to fit whichever control is now in place. Separately, the drawing code leaks GDI objects: pens, graphics and brushes are created on every redraw and never released. Over a long editing session this builds up, so those objects should be freed.

In the control-type change handler, the default branch sets m_HasChanges and calls UpdateMe before UpdateControlType(true). UpdateMe calls CalculateHeightAndRedraw and sets this.Height from the control that exists at that moment, which is still the old one. After that, UpdateControlType swaps in the new control, and nothing measures the panel again. The fix is to rebuild the control first and then call UpdateMe, so the height is computed from the new control. I could call UpdateMe twice instead, but that only repeats the redraw and gains nothing. A test should change to Free Text with NumberOfLinesNUD set to 3 and check that the question's Height is greater than the control's Height.

While I'm in this code, I'll handle the resource leaks too. The highlight border builds a Pen inline inside DrawRectangle and never disposes it. I'll keep it in a local variable and dispose it after drawing. CalculateHeightAndRedraw never disposes the Graphics g it uses, so I'll dispose it just before returning ControlAndBorderHeight. UpdateMe replaces this.sb with a new SolidBrush each time and drops the old one, so I'll dispose the old brush before creating the new one. That assumes sb is always assigned before UpdateMe first runs, which I still need to confirm. Other controls leak in the same way, so I'll make the same kind of fix in those files.